The FPS label always reads "FPS: 60" however slowly frames actually run, because it reports the fixed game step rather than real elapsed time. It should show the measured frame rate, so a slow device or a heavy scene shows up in the number.

The current test in AdvertTests runs 31 frames through Frames(31) and expects the label to read exactly "FPS: 60". That only passes because the counter derives its rate from the 60-per-second game step rather than the wall clock. So the test locks in the wrong behaviour. The counter itself probably needs to time frames against real time and keep the measured value where a test can read it, likely as a FramesPerSec property. That part still needs a look in FPSCounter.

In the test, I make each frame genuinely slow by calling Thread.Sleep(50) before each Frames(1), again for 31 frames. That should land near 20. Sleep timing jitters, so I don't assert an exact number. I check two things: the label text equals "FPS: " plus the counter's own value, and that value falls between 1 and 59. The upper bound below 60 is what proves the fixed step no longer leaks through. The position assertion at (-6.4, -3.6, 0) stays as it is.